The Facebook login reward prefab has no test today. Its reward badge and reward text should show to players who have not connected and disappear once they log in. Without a test, that visibility rule can regress silently. The social tests also need a clean saved state, so one test's login or progress does not leak into the next.

SocialTests currently derives from GameTest, and nothing checks how the FBLoginReward prefab behaves. The existing tests check the login button against Facebook.LoggedIn. I want the same check for the reward prompt: instantiate "Social/FBLoginReward" from Resources and step the player loop so its startup logic runs. While logged out, RewardBadge should be active. After LogIn(), a freshly instantiated copy should have both RewardBadge and RewardText inactive. I use a new instance rather than re-checking the first one, because the prefab probably decides visibility when it initializes, not by listening for login changes.

Logging in changes persisted state, so the class should derive from SavedStateTest instead of GameTest. That keeps each test isolated. Store, Mail and the new ad tests move to the same base for the same reason. One open point is whether the prefab reads login state during its first Step or only in Awake. Either way, stepping after each instantiate covers both.